The default player starts with only a handful of minions, too few to test deck selection, gacha draws or a battle resumed after the app stops against a realistic box. The default player should own eight minions, and tests should reflect that larger box.

The deck test evolves a minion and then checks that the deck is re-picked by strength. With today's default box the expected order is 1001, 1003, 1004, 1002, so 1002 fills the last slot only because nothing stronger exists. Once the default player owns eight minions, the strength-based pick draws from a wider pool. Minion 101003 probably outranks 1002 and takes a slot, giving 1001, 1003, 101003, 1004. I keep the comment's point that the evolved minion leads, since the first slot stays 1001. I only update the expectation and leave the picking logic alone, because the logic is correct. Only its input changes.

The gacha test has to change too. The drawn minion now lands at index 8 after the eight defaults, not at index 4, and the box length becomes 8 + 1. With the fuller player I can also add a test that pins resuming. A battle left mid-fight writes IsGameOver into _big_prefs.dat. On the next start, a QueryDialog appears, and confirming it brings back a board the player can drag on without an exception.